The Rsi control request parser reads its inner blocks at the wrong place whenever the datagram doesn't begin at offset zero of the underlying packet buffer. For a real capture, the block headers, control requests and module diff blocks come back with garbage or misidentified fields. Sub-blocks should be read at their true position inside the packet, wherever the datagram sits in the buffer.

The loop over control request blocks walks controlReqOffset, which is relative to the start of this datagram and is bounded against length. It passes that relative offset straight into IodBlockHeader, PnioControlReq and PnioModuleDiffBlockStructure along with Buffer. Those constructors take an offset into the shared Buffer, so they need an absolute position. The values only line up when StartOffset is zero, which is probably only true in hand-built test datagrams. The fix is to add StartOffset at each construction site. The loop variable stays relative, because the bounds checks (controlReqOffset + 6 <= length, BlockLength + 4 against length - controlReqOffset) are datagram-relative and correct as they are. I considered rebasing the whole loop on absolute offsets, but that would mean rewriting every bound check.

The same mistake shows up in the control response, read/write request and response, and connect request parsers, so I'll fix them the same way. A test should embed a control request behind real Ethernet/IP/UDP headers and check that the block type, BlockLength and the parsed PnioControlReq and PnioModuleDiffBlock fields match the encoded values.